On the donees page of the tax wizards (PIT-28, PIT-36 and PIT-37), each donation attachment (PIT-O) holds two donees, but a new attachment is added after every completed pair. With an even number of donees, an extra empty PIT-O is left at the end. Going back and passing the page again adds still more attachments. The goal is for the set to hold exactly as many PIT-O attachments as the donees need, however often the page is passed, so users do not file empty or duplicate forms. The tests should cover this for all three wizards.

In each wizard, the routine that writes the donees into PIT-O attachments places them two at a time as D1 and D2. After every second row it calls Kreator.AddZalacznik without any condition and moves the attachment index on. Four donees therefore produce a third, empty attachment. Because the routine runs each time the page is left, passing it a second time adds attachments beyond what is already there. The fix in each wizard adds an attachment only when another row follows and the set does not already have one at the next index. That check compares against Kreator.Docs.GetDocuments(DocType.PIT_O_Document).Count. I prefer this small guard to clearing attachments and rebuilding them, because it keeps the existing writing order and touches only the point where the surplus arises. Five donees still go to attachments 0, 0, 1, 1, 2.

In this test class, the PIT-28 page-by-page test currently fills exactly one donee. It reaches into obdarowaniPanel1 for obdarowanyItem1 and sets nazwaEdit, miejscowoscEdit and kwotaPodatnikEdit directly. That cannot show the bug, because it needs an even count of two or more. I want a shared internal static helper, Obdarowani, that takes the wizard control, a number of donees and the total amount. It sets obdarowaniLiczbaEdit to the count, which probably grows ListItem to match. It then fills each ObdarowanyItem with the same name and town and an equal share of the total. Making it internal static lets the PIT-36 and PIT-37 tests call it as KreatorPit28Tests.Obdarowani. The typed panel and item need the Pity.Kreator.Components namespace imported.

The PIT-28 test will enter four donees sharing 1000, so 250 each. It moves on to oppPage, goes back with wizard.GoBack(), and moves on again. It then asserts that there are exactly two PIT-O documents, which pins both the even-count case and the revisit case. The existing checks stay in place: the first attachment's D1.1 is CARITAS, and field 71 of the PIT-28 is still 1000. With a second, legitimate PIT-O in the set, the count of stored Pit entries at the summary should rise from 3 to 4. I update that assertion to match.

The odd case, where the last attachment holds a single D1, is still covered by the condition, because a following row triggers the add. I leave it to the existing behaviour rather than adding a separate test here. The same two-attachment check goes into the PIT-36 and PIT-37 test classes, so all three wizards are held to one expectation.